When the application is closed while a comparison with another VisuPress instance is still running, the other instance is never told that the comparison has ended. It stays stuck in comparison mode. Closing the window should end a running comparison the same way leaving the comparison page does.

Right now TackMainWindow_OnMainWindowClosing first unsubscribes from the functions web API when UseDataBaseServer is true and FunctionsWebAPIClient is set. It then stops playback on both measurement pages and then the sensor connections. Nothing in that sequence ends a comparison. The finish notification normally goes out when the comparison page unloads. During application shutdown that Unloaded handler probably never runs, so the partner instance never hears about it.

I'll check VisuPressApp.IsComparisionModeRunning at the very start of the closing handler and await VisuPressApp.ProxySend_NotifyFinishComparision(). This reuses the notification the page already sends, instead of forcing an Unloaded or adding a second mechanism. It has to come before the unsubscribe so the proxy connection is still usable. When no comparison is running, the handler behaves as before. I still need to check two things: whether the Unloaded path clears IsComparisionModeRunning, and whether a double finish is harmless. A test should close the window mid-comparison and assert that the other instance receives exactly one finish.